Messages from the business SDK (the Vendor side) never reach the player today, so its notices stay silent. They should appear as the game's own toasts. The boot object should also stop relaying application pause and quit to GalroZa itself.

At boot, the init sequence starts DataMan, UserMan, UIMan, GameMan and RedPacketMan in that order, but nothing ever gives Vendor a way to show text. I plan to register a toast callback on Vendor.Instance that forwards each message to UIMan.Instance.Toast. It has to go right after UIMan.Instance.Init, because the lambda depends on UIMan being ready. It also has to go before GameMan.Instance.Init, so that any message raised while the game starts up is still shown. A message sent before that point would not be routed, which I accept.

This object also has OnApplicationPause and OnApplicationQuit handlers. They invoke GalroZa.OnPause and GalroZa.OnQuit, but only when GalroZa.GameObject is null, which covers the case where a player reset has destroyed the SDK object. I am dropping that relay. Before I do, I still need to check what raises those events after a reset, so that pause and quit are not lost. The static OnAppPause handler stays as it is.

A test should show that a Vendor message appears as a toast. It should also confirm that pause and quit handlers still fire exactly once after a reset.